When a user merges one primary party into another from the progress window, the merge gives no progress feedback and swallows failures: nothing reports what is being merged, and an error never reaches the window. Merging should go through the progress form's normal start/increment callbacks and return the failure text, so users see the merge happen and learn when it fails.

Today the progress form's merge hook, MergePrimaryParty, takes a single Object. It tries to cast that to a Tuple of two cParty, quietly exits when the cast fails, and calls Item1.MergePartyFrom(Item2). It never calls the form's StartProgress or Increment, and any exception from MergePartyFrom escapes instead of becoming a message. The form probably expects the typed merge-delegate shape (from, to, the three callbacks, logged-in id, history id, connection) and a string result. So I am rewriting the method to that shape. It announces "Merging X to Y" with a count of 1, merges pFrom into pTo, increments once, and returns "" on success or ex.Message on failure. This beats keeping the Object tuple, which hides argument errors and cannot report progress.

The logged-in id, history id and connection go unused for now, but the signature needs them to match the form's delegate. I still need to check that frmProgress and its StartPrimaryPartyMerge wire this in. The test should create two parties, run StartPrimaryPartyMerge(merged, kept) through the form, and expect no messages. It should then reload the merged party and check that MergedToPartyID equals the kept party's id.